The accessory panel should be one shared view model, whether code asks for the interop interface or for the view model class. Today getting the view model only works by casting whatever the interface resolves to. If the interface is ever mapped to something else, that cast breaks.

Right now the container registers IAccessoryManagerInterop as a singleton mapped to AccessoriesVm. AccessoriesVm itself is reached through a factory that resolves the interface and casts the result. So the concrete view model depends on the interface registration. If a host or test registers a different IAccessoryManagerInterop, asking for AccessoriesVm probably throws an invalid cast instead of returning the panel. I want the ownership the other way round. AccessoriesVm becomes the singleton registration, and the interface gets a factory that resolves AccessoriesVm. Since AccessoriesVm implements the interface, that factory needs no cast. I prefer this to keeping the cast with a type check, because the class is the real implementation and the interface is just one view of it.

Both resolutions must still return the same single instance. The sample's AccessoriesJob relies on that: it casts the resolved interface to AccessoriesVm and reads state from it. A test should resolve IAccessoryManagerInterop and AccessoriesVm, each more than once, and assert they are reference-equal. Other places that register or resolve these types still need a look.